The grid export writes values from the wrong positions: many cells repeat while others never appear. Cells below -9999 are also written with no separator, so later values in that row shift left. Each exported row should hold its own 320 values, column-aligned, with empty cells kept as blanks.

write2File walks a fixed 240 by 320 grid from the last row up, but reads importData at (i * j) - 1. That product is not a position in the grid. Different (i, j) pairs land on the same element, and large parts of the array are never read, so the output is mostly wrong data. I switch to the row-major index ((i - 1) * 320) + (j - 1). It runs from 0 up to 239 * 320 + 319, so importData needs at least 76800 entries; that still needs a check wherever dcl fills it. The reverse row order stays as it is.

The second fault is the empty-cell branch: it writes "" and nothing else. The valid-value branch probably appends the separator chosen by checkAsComma, so I write that same choice (";" when it returns true, "," otherwise) for empty cells. The similar export elsewhere gets the matching fix with its culture list separator. A test should feed a known grid containing sentinel values. It should check that every row has 320 fields, that values come from the right cells, and that blanks keep the columns aligned.